Magic numbers such as the default port, the socket receive buffer size, RSA and AES key sizes, and the length limits are hardcoded across the codebase. The address-mode check compares a config value to a bare 0. The values should live in one place so they stay consistent and can be tuned safely.

In this file the UDP socket's receive buffer is set to a literal 131072, a 128 KiB value that is explained only by a comment. The address mode is chosen by comparing Program.cfg.AddressMode to 0, which means nat_noupnp. Elsewhere the same kinds of literals repeat: the port 5721 appears in several places (argument parsing, the contact fallback, URI resolution, bootstrap contacts), the key size 1024 is passed to every RSACryptoServiceProvider, and there are other limits besides. If one copy of a value changes, the others silently drift away from it.

I am replacing each literal with a named member of a shared Consts class, for example Consts.ReceiveBufferSize here. For the address mode I compare against the config loader's own enum value, Config.Loader.AddressModeType.nat, rather than adding another numeric constant. That keeps the meaning attached to the config type. I still need to confirm that this enum's nat member really corresponds to the old 0, or the mode would flip. No value should change in behaviour. A test should pin the buffer size at 131072 and the default port at 5721, and check that a NAT config still selects nat_noupnp.